Several local and parameter names in the mod are hard to read. Some are snake_case where the code otherwise uses camelCase, some are numbered leftovers such as "skill2", and some are generic names like "kv", "num" or "i". One is even misspelled. Some also shadow the Unity "gameObject" member. The names should be renamed so they say what each value is. Behaviour must stay exactly as it is, so the code is easier to maintain and review.

In this file, SetSkillType takes a generic parameter called skill_type. That is the only snake_case name here, so I want it to be skillType to match the C# convention used elsewhere. The skill-raise handler looks up the player's Skills.Skill through __instance.GetSkill and stores it in skill2. That name only tells it apart from the mod's own "skill" definition returned by GetSkill(name). I will call it playerSkill, because it is the player's live skill entry. Its level is clamped to 0–100, and it is read for the TopLeft message, the icon and the console print. The other files have the same kind of problem, with names like kv, num, i, listDurability and eitrRegenHunderds. They also have GetButtonPos parameters named gameObject, which shadow MonoBehaviour.gameObject. That shadowing is a trap, because OnSelected in the same class reads gameObject.activeSelf and means the component's own GameObject.

This is a rename only. Every reference in each method has to change together. The format strings, the clamp bounds, the RebalanceSkills call and the false return that skips the game's method all stay the same. Parameter names are not part of the calling convention, so callers such as the generic SetSkillType users are probably unaffected. Still, I should check for any named-argument uses. No new tests are needed beyond building and a quick in-game check. Raising a custom skill should still show the message and clamp the level, and the altar buttons should still resolve the left and right slots.